The coin-flip menu test reaches the Probcoin form's controls by looking up string names such as "Button1" and "TextBox11" at runtime, then casting the results. If a control is renamed or removed, the test compiles but fails in an unclear way, or looks at the wrong thing. The test should refer to the form's controls directly, so mistakes show up at compile time and the test is easier to read.

At present the test opens Probcoin from the menu and finds Button1 with Controls.Find, searching only the form's own top-level controls. It casts the result to Button, clicks it, and gathers TextBox1 through TextBox10 by joining a string prefix with an index. It also looks up TextBox11, TextBox12 and Button2 the same way. Every lookup takes element (0) on the result, so a missing control only surfaces as an index error while the test runs. The designer fields on the form are typed, and they are probably accessible from the test assembly, since a WinForms designer marks them Friend by default. That needs checking, perhaps through InternalsVisibleTo. Using coins.Button1 and coins.TextBox1 directly removes both the casts and the string names.

I'm writing the ten face boxes out in an explicit array instead of keeping the Enumerable.Range projection, because there is no typed way to index fields by number. The assertions stay as they are. Each face must be "1" or "2", TextBox11 must equal the count of "1" faces, TextBox12 reads "1" after the flip, and Button2 resets it to "0".